Three results from a capture are wrong today. The overall minimum and maximum DCS values do not reflect all four phase arrays together, and an array with no usable pixels can still shift them. Running blob detection twice on the same capture piles the second run's blobs on top of the first, and the nearest and largest blob can be stale. The worst slope angle in the surface check ignores slopes that are only negative, so a steep downward slope can report as zero. Each value should describe only the current data, correctly.

In ComputeDCSStatistics I zero _MinimumDCSValue and _MaximumDCSValue, then pass those same fields by ref into ComputeInt16ArrayStats for DCS0, DCS90, DCS180 and DCS270 in turn. Whether that helper overwrites or widens the incoming values still needs a look, but neither reading gives a correct overall range. If it overwrites, the last array present wins and the others are lost. If it widens, the zero seed drags the minimum down to at most zero and the maximum up to at least zero, even when every real sample sits on one side. The call's return value is also ignored, so an array where nothing passes the -10000 to 10000 filter can still leave its mark.

I want each array's stats collected into local values, and merged only when the call returns more than zero, which I read as a count of pixels that contributed. A flag records whether any range exists yet: the first accepted array sets both ends outright, and later ones only widen them. A small private helper keeps the four blocks from repeating the compare-and-assign logic. Seeding with extreme values instead of a flag would leave odd numbers in the fields when no array qualifies; with the flag, that case keeps the plain zero reset the method already does, which I think is the least surprising result.

The blob detection method adds each blob to _DetectionBlobs and updates _NearestBlob and _LargestBlob, but nothing clears them, and the comment there even says a second call on the same capture adds to earlier results. Callers reasonably expect each run to describe only the current frame. I will give it a fresh list and null both blob references just before the streaks are computed, after the early part of the method. Replacing the list rather than calling Clear means any caller still holding the old list keeps a stable snapshot, which seems kinder. I need to check whether any earlier exit path leaves old results in place on purpose; the reset sits where detection really begins, so an early return before it would keep previous results, and I should confirm that is acceptable. The comment beside the Add must be changed to say the list is replaced each call.

In the surface slope check, each of the six horizontal, vertical and diagonal VerifySlope calls is followed by updating worstSlopeAngleDegrees when angle is larger. Because the comparison uses the signed angle, a negative slope never raises the worst value above its starting point. VerifySlope itself judges by magnitude, so the reported worst angle disagrees with the pass or fail it produces. Using Math.Abs both for the comparison and for the stored value fixes all six places the same way. The reported figure then loses its sign, which fits a "worst" measure, and the comment should say the absolute value is taken, as in VerifySlope.

For edge cases: a capture with only some DCS packages present, or with an array that is entirely out of range, must still give a range built only from the valid arrays. All arrays failing should leave both values at zero. For blobs, a run that finds nothing must leave an empty list and null nearest and largest. For slopes, a mix of small positive and large negative angles must report the large magnitude.

Tests should pin these down directly. Build DCS arrays with known, all-positive values and check that the minimum is not zero. Include one array of only out-of-range values and check that it does not affect the result. Run detection twice on the same capture and check that the blob count and the nearest blob are unchanged. Feed a surface whose only tilt is negative and check that the worst angle equals its magnitude.